When a range's start sits just before a node that is already in its place, such as after selecting that node, and the same node is inserted at the range, the range ends up collapsed rather than ending after the node. The insert should check collapsedness after the node has left its old place, so the range covers the reinserted node.

Today `Range.Insert` records `IsCollapsed` before anything moves, then uses that saved value after `InsertBefore`. If the range selects x, with start (p,1) and end (p,2), and x is inserted again, removing x first pulls the end back to (p,1), so the range is collapsed. The saved flag still says false, though, so the end is never set past the node and the range stays collapsed. The fix is to read `IsCollapsed` after `parent.InsertBefore`, as the spec orders it. The offset computed beforehand, `offset + count`, is left as it is.

Reading collapsedness late has a side effect in the Text branch. A collapsed range inside the text has `Tail == text` with `End == Start`, and the current code moves that end into the split-off node at offset 0. That would make the range look non-collapsed afterwards. Only an end strictly past `Start` should move, which matches how splitting moves live ranges, so I guard that branch with `End > Start`. The test should select x, insert it again, and expect (p,1,p,2), while the existing split case keeps (text,1,p,3).